When one of the input files can't be read at startup, the program shows the error message boxes but then goes on to write the output letter and run the batch anyway. It works from lists that are empty or only partly filled. A failed read should instead stop the program after the messages, with nothing generated and nothing run. The Process object started for the batch should also be cleaned up properly.

Right now ObjStreamReader is void and wraps all six reads in one try. If one file fails, the later reads are skipped, two message boxes appear, and the method returns normally. Form1_Load cannot tell anything went wrong, so it calls ObjStreamWriter, which builds sppk.ps and sppk.bat from whatever the lists hold. It then starts the batch and waits for Ghostscript. The comment in the reader says exactly this. I want the caller to know whether the read succeeded, so I'll make the method return bool: true after the last read, false in the catch after the message boxes.

In Form1_Load, a false result should Dispose the form and return before the writer runs or the batch starts, which matches how the normal path ends. I'm keeping the single try rather than handling each file separately, because any missing input makes the output invalid anyway. I'll also dispose proc after WaitForExit, since it is never released today. A test should remove one input file and check that sppk.ps and sppk.bat are not written and the batch does not run. Whether stale copies from an earlier run affect anything still needs a look.